Importing orders from a start date returns at most ten orders, because only the first page of IDs is requested. Any later orders in the date range are silently skipped. Every order in the range whose ID is above the last imported one should be fetched, so that none are missed.

Right now getOrdersFromDate calls API.getOrders once, with offset 1 and a page size of 10, for the range from dataod to today. It then loads only the IDs greater than idOstatniegoZamowienia. Once a shop has more than ten orders in that range, the rest never reach the list. The comment even admits this. The cause is the single page request. Raising the page size would only move the limit, so I'll page instead. I'll step the offset by 10 starting at 1, gather every page into a List<int>, and stop once a page comes back with fewer than 10 IDs. I'm assuming the offset is a 1-based position rather than a page number; the start value of 1 suggests this, but it is worth checking against the API.

If the range holds an exact multiple of ten orders, the loop needs one extra call that returns an empty page, and then it ends. Presizing the orders list now uses ordersIds.Count. The filter on idOstatniegoZamowienia stays as it is. A test should fake a range of, say, 25 IDs and confirm they are all requested and loaded. It should also cover an exact 20, and a last-ID cutoff that falls inside a later page.